Detecting the installed .NET Framework version leaves a registry key open for every "v…" entry it checks under the framework registry key. Each check therefore leaks a handle. Every version key opened during detection should be released, including when the key has its own Version and the search moves straight on. The reported version must not change.

For each subkey name starting with "v", the loop opens it as rk. It reads its Version, keeps it in r if it compares higher, and skips to the next name when Version is non-empty. Otherwise it walks the subkeys, such as Client and Full, doing the same. Each rkSub gets an explicit Close, but rk never does. So every version key stays open until finalization. The early continue is exactly the path where adding a Close at the bottom of the loop body would be missed.

Wrapping rk in a using block fixes this. Disposal then runs on the continue path and if GetValue or GetSubKeyNames throws, with no need for a Close before each exit. The comparison logic, the continue rule and the inner loop stay as they are, just nested one level deeper. The inner rkSub handling keeps its manual Close. I'm not restructuring that here. A test should pin down that the returned string is the same as before for keys with and without their own Version. Handle release is hard to assert directly, so that part probably needs review rather than a unit test.